A freshly spawned player starts high above the ground and dies from the fall as soon as he lands. The tests hide this by moving the player onto the ground by hand. The spawn drop should be harmless: a new world should leave the player standing on the ground and alive. Separately, the world test that checks terrain demands particular biomes, grass, wood and leaves. It should instead check what every world needs: stone, dirt and bedrock layers, ores, some plant life, and sky light.

Today the first world test only checks that the base camp, a shop block and the world.dat file exist. Nothing checks what happens to the player after spawning, so no test fails on the fatal drop. The day/night test works around it by setting the player's position to the map height plus one and resetting his AABB. I want the real fix in the player code instead: from a spawn until he first stands, fall damage is ignored. The flag clears the first time he is grounded or in water, and it is set again on respawn. I prefer this over moving the spawn point down to the surface. Every caller would otherwise need loaded terrain at spawn time, and the test workaround shows how easy that is to get wrong. Once the flag exists, the day/night test no longer needs its teleport.

In the first test I step the game 150 frames after loading, then assert that the player is grounded and not dead. The frames go through a shared Step helper on GameRun, which waits for the world's background light and mesh work after each frame. That way the ground the player lands on has been processed before physics runs on it. Dispose waits the same way, so no background work is still running when the data folder is deleted.

The terrain test gets renamed, and its subset becomes Stone, Bedrock and Dirt. It still asserts that an ore exists. Instead of demanding a flower and more than one biome, it accepts any of Wood, Grass or a flower. The seed helper stops calling generator.Populate and compares terrain from GenerateChunkTerrain alone. I still need to check whether Populate survives elsewhere.